The in-place commit routine for Lorrovex primary v3 files is called from several places: physical files, the at-rest encryption port, the commit cache and the session path. Each caller names the same inputs differently, and so does the sync versus async form. I want one shared set of parameter names for both forms, so call sites read the same and are easy to compare and review.

Here both the sync and the async commit calls pass named arguments. These include computeStreamCrc, streamLength, crcHint, sourceStream and syncHead. Other callers use composeChunk, computeCrc, logicalLength, walStream, flushDurable or randomWriteInPlace for the same roles. The synchronous Execute now takes path, writeAt, setLength, computeBodyCrc, getLength, hint, crcStream, flushWrittenData and arenaAppendLength. So these two calls have to adopt those names. The async call's flush delegate becomes flushWrittenDataAsync. It still ignores its argument, probably a cancellation token, and returns a completed ValueTask. I still need to check that ExecuteAsync's signature matches.

I keep named arguments rather than switching to positional ones. Several delegates share shapes, such as Func<long> for length and Func<uint> for the CRC. Naming them lets the compiler catch a mismatch, and that beats silently swapping two lambdas. The behaviour stays exactly as it is. crcStream is still null when the hint has a mid record, where the hinted CRC path wins anyway because Execute checks the hint first, and otherwise it is the stream itself. The flush still goes through LorrovexOsFileSync.FlushDataDurable, and arenaAppendLength is passed through unchanged. Because the names are checked at compile time, any caller I miss fails to build rather than misbehaving. Tests should confirm that sync and async commits still produce identical bytes and CRC seeds, both with and without a mid hint.